The mouse's HID handles and command callbacks misbehave in two ways. When the device list is rescanned and the same device entry matches again, the code disposes the handle it is about to keep, so later reads and writes hit a disposed device. Commands received from the device also reach the registered callback through a background thread, and that thread can deliver a later command instead of the one that triggered it. Both should be fixed so the connection stays usable across rescans and every command is delivered as received.

In the three discovery loops, when an item's path contains the wanted collection string, the code disposes whatever is stored in myHidDeviceInfo, myHidDeviceback or myHidDevice before it stores the new match. If the enumeration returns the same object that is already held, which probably happens when a rescan reuses a cached list, we dispose the handle and then keep it. I'll add a reference-inequality check next to the existing null check, still using object casts so that an overloaded equality operator is not used. Disposing a genuinely different handle stays as it is. The other discovery code that does the same replace-and-dispose dance with myHidDeviceback needs the same guard, so the behaviour matches everywhere.

The command path has a race. sendcmdth takes no arguments and reads the shared field cmd_hexstring when the thread runs. If another report overwrites that field first, the callback gets the newer string, or gets the same string twice. I'll make sendcmdth take an object parameter, which makes the Thread constructor use the parameterized start delegate. Both Start calls will pass cmd_hexstring, so the value is copied at the moment the thread is started. A lock around the field would add contention on the read path and still not tie each thread to its own value. Tests should cover two things. A rescan that returns the same device object must leave it usable. Two commands arriving back to back must reach m_back_cmdget as two distinct strings, in the values they had when each thread started.